The shared brush and pen caches in the report drawing code occasionally throw a duplicate-key error when several threads request the same color or pen at once. Two distinct pen keys can also be treated as equal when their hash codes happen to collide. Requests should reliably return one cached object per distinct color or color-and-width pair.

The brush and pen getters follow a read-then-upgrade pattern on _RwLock. They look up the color or TPenKey under a reader lock, and on a miss they call UpgradeToWriterLock. They then unconditionally create a SolidBrush or Pen and Add it to the dictionary. UpgradeToWriterLock can release the reader lock before granting the writer lock, so another thread may insert the same key in that gap. The unconditional Add then throws. The fix is to look again inside the writer section with TryGetValue and only create and add on a real miss. Taking the writer lock from the start would also work, but it would serialize every lookup, and most lookups are hits.

Separately, TPenKey.Equals compares GetHashCode values, so two keys whose hashes collide would count as equal. The dictionary would then hand back the wrong pen. Equals should compare _ARGB and _Width directly. Tests should check that keys with equal hashes but different fields are not equal. They should also hammer one new color from many threads and confirm there are no exceptions and that a single instance is returned.